Given a concrete option contract and a record of a series, we cannot currently work out which generic trade-plan settings would name that contract there. Those settings are in-the-money or out-of-the-money, a strike offset counted from the strike nearest the close, and an expiration counted in months after the first monthly expiration following the record's date. Building a historical contract from such settings already works, but mapping a chosen contract back to them does not. Callers need the reverse so a picked contract can be shown or reused as plan settings. If a contract cannot be expressed this way, the caller should be told so.

BuildHistoricalContract goes from generic settings to a contract: ITM or OTM, an offset in strikes, and a months-out count. It works on a record's close and date, with strikes spaced by StrikeInterval and expirations on the month's third Saturday from MakeMonthThirdSaturday. Nothing goes the other way, so I am adding a function to this module that takes oContract, oDP and nRec. It fills bITM, nExpiration and nOffset by reference and returns False when no settings fit. I think a boolean with ByRef outputs is simpler for the caller than a new settings type.

Money-ness comes from the record's close. A call at or below the close is ITM, and a put at or above it is ITM. The base strike has to match the one the builder starts from on that side: the floor multiple of the interval when Call equals bITM, otherwise the ceiling. The offset is then the distance from that base in intervals. Because the values are Singles, I compare against the rounded value with a 0.001 tolerance instead of testing for exact equality, and I return False when the strike is not a whole number of steps away. For the expiration, I take the third Saturday of the record's month. If it is not strictly after the record's date, I move to the next month's. The months count is the year-and-month difference to the contract's expiration, and a negative count fails. Null inputs, a negative nRec, or a non-positive close also fail.

I should confirm that these rules really mirror BuildHistoricalContract with no roll, especially the floor/ceiling choice and the "expiration on the record's date counts as passed" rule. Tests should check a round trip: build a contract from known settings, then recover the same settings. They should cover a call and a put exactly at the close, strikes between steps, a record dated on expiration day, and an expiration before the first one.